The controller interface has small spelling mistakes. The register method's parameter is named "reqiest" instead of "request". Two Hungarian doc comments are wrong: "visszaállí kérése" is cut short, and "jelszaó" is misspelled. These show up in IntelliSense and generated docs and make the API look careless. They should read correctly and agree with the matching summaries on ApiService.

The interface declares Identity_Auth_Register with a parameter named "reqiest", while the other methods I can see here use "request". The summary on Identity_Auth_RequestResetPassword reads "Jelszó visszaállí kérése", but its EndpointInfo title already says "Jelszó visszaállítás kérése", so I copy that wording into the summary. The summary on Identity_User_ChangeMyPassword has "jelszaó" where "jelszó" is meant; its EndpointInfo title is already correct. ApiService has the same two broken summaries, and its class comment says "Api_Service", so I fix those there too and keep the two files consistent.

This changes no behaviour. The EndpointInfo routes, methods and flags stay the same. Renaming an interface parameter doesn't break implementers, because C# matches methods by signature, not by parameter names. It could matter to a caller using named arguments such as "reqiest:". A quick search is worth doing before I rename it, and I also need to check how the ApiService implementation names its parameter. No test really applies. A build is enough to confirm nothing broke, plus a search for any remaining "reqiest" or "visszaállí " left elsewhere.